Managed portfolio users have no way to open a screen that edits a milestone's target allocation, so they cannot adjust the target or delete the current one from the app. Navigating to that editing screen needs to work like the other invest and enrollment screens.

The navigation service builds its view-model-to-page table through a long run of RegisterViewModelMapping calls covering enrollment screens such as GoalLargePurchaseViewModel, InvestGoalsInfoViewModel and EditPortfolioViewModel. The target allocation edit view model and its page live under the Invest.ManagedPortfolios namespaces, and nothing maps one to the other. Navigating to that view model would therefore find no page. I add one mapping next to EditPortfolioViewModel, using partially qualified namespaces because the file does not import Invest.ManagedPortfolios, and I keep to the existing convention instead of adding any special-case lookup.

The mapping only resolves the page. The view model must also be resolvable from the container, so the helper's Register list needs the matching entry. That view model depends on the milestone schedule's glide path and on the API handler's milestone calls, which change alongside. A test should check that navigating to PortfolioEditTargetAllocationViewModel resolves to PortfolioEditTargetAllocationPage and that the view model can be built.